When the GUI prefab generator builds an item's own list lines, such as QuestStepItem's RewardLinePrefab, it treats them as another copy of the item itself instead of plain labels. Those lines should come out as labels, while lists on mappers like GuiEffectMapper keep getting their item behaviour.

FindItemBehaviour takes the owner's type name, walks `last` back to trim the final word, appends "Item", and asks GuiScene.FindBehaviour for that type. For GuiEffectMapper this gives GuiEffectItem, which is what we want. When the owner is an item, such as QuestStepItem, trimming "Item" and adding it back gives the owner's own name. So its line prefab, RewardLinePrefab, gets the QuestStepItem behaviour. That makes each reward line a nested quest step rather than a label. MakePrefab passes `owner` down with `depth`, so this probably also nests one level deeper each time until the depth limit stops it.

The smallest fix is to keep the lookup as it is and return null when the resolved type is the owner itself. Null already means "no item behaviour", and the comment lists null as a possible result. I prefer this over special-casing the "Item" suffix in the trimming loop, because comparing against the owner catches any name that maps back to itself. I update the doc comment to mention this case. A test should check that QuestStepItem's RewardLinePrefab is built as a label, and that GuiEffectMapper still resolves to GuiEffectItem.